The payroll algorithm code in the Infra.KP.ListaPlac namespace no longer matches the APIs it calls. The absence working-time calculation (KPKalCzasRob) now hands back its working days and hours as the DniGodzRobocze type from Infra.KP.Dziedzinowa, and the SK_MO component-sum helper now expects one more argument. The file fails to build as a result. It should compile against the current signatures. Algorithm 7's leave-base calculation and the absence handling must give the same results as before, since payroll amounts must not change silently.

Two places in this file call shared payroll APIs that have moved on. In the absence branch, reached when pKPWS.nrAbsencji is set and par4 is "T", I create a CntrlAbsencje and call KPKalCzasRob with the absence period, employee number, contract type and contract number. Today the out variable dgr is declared as Infra.GarmeTor.XKP.StrukturyDanychKP.DniGodzRobocze. In KPAlgorytm7_ObliczPodstawe, the variable and base sums for the period, plus the working-time figure czasPrac, come from SK_MO. Each call passes employee, register, a RokMiesiac, a component parameter and 'B'.

The cause is that the domain types and helpers are being consolidated under Infra.KP. KPKalCzasRob's out parameter is now the DniGodzRobocze in Infra.KP.Dziedzinowa, so the old declaration no longer fits the out argument. SK_MO has gained a further parameter. The neighbouring algorithm file is being fixed the same way: its calls to DajObiektNajmłodszyDlaUmoway now pass "P", and the SKODbior cast on okresKontrolny is gone from the KPAlg_KontrolujWynik_T calls. I treat this as part of the same sweep.

For dgr I only change the declared type to the fully qualified Infra.KP.Dziedzinowa.DniGodzRobocze. I don't switch to a using directive, because this file already writes its types out in full and two DniGodzRobocze types probably still exist during the migration, which a using could make ambiguous. I still need to check that the members read from dgr further down this method exist on the new type with the same meaning. If any were renamed, the absence arithmetic that follows the pWartPocz check would break or change quietly.

For SK_MO I pass 0 as the new last argument at all three call sites. The new parameter probably has no default, since the calls no longer compile. I still need to check in SK_MO what 0 means and confirm it gives the old behaviour, whether that is an offset, a list number or a mode flag. If 0 means anything other than "as before", the leave base would move. I leave PodstDodat_SK_MK alone, because its signature already carries pKPWS.podstDodat and nothing here asks me to change it. I should also search the project for other SK_MO callers and other users of the old DniGodzRobocze that need the same fix.

A test should run algorithm 7 for a fixed employee, register and month and check that zmiennaObr, zasadObr and czasPrac match the figures from before the change. It should also run the absence path with par4 set to "T" over a known period and check the working days and hours returned through dgr. A case with no absence number, or with par4 other than "T", should confirm that branch is still skipped.